When I create a validated new record with GetNewRecord("account", true) and set fields on it before calling AddRecord, those edits don't reliably make it to the server after Save. A valid value set before AddRecord should be kept and saved. A rejected value should not replace it.

Today the field-change handler validates every edit. It only does something further when a RecordDescriptor exists for the record. A new record that hasn't gone through AddRecord has no descriptor, so its edits are "validated but neither recorded nor raised". e.RaisePropertyChanged is set only inside the rd != null branch. Because of that, a value assigned to an untracked record is probably never kept on the record, and AddRecord has nothing to carry into the saved row.

One option is to create a descriptor as soon as the record is made. I'd rather not, because that would track the record before the caller adds it. Instead, I'll set RaisePropertyChanged outside the descriptor check, so the value is always kept on the record. The state bookkeeping still happens only for tracked records. I also need to confirm that AddRecord and UpdateRecord copy the record's current values when they start tracking it. Then I'll update the comment to match.

The test should set numberofemployees to "250", then try "1000001" and expect a throw. It then adds and saves, and asserts the stored row holds 250. That shows both that edits made before AddRecord survive and that a rejected value does not overwrite the earlier one.